The business-layer API classes build their stored-procedure parameter sets by referring to the SQL Server database type under the name `MsSql`. The data-access layer now names it `SqlServer`. Every call site should use that name so the business layer compiles against the data-access layer and keeps targeting SQL Server.

This file is the notification-screen business-layer API class. It loads the "Birthday Screen" and "Anniversary Screen" tables through a stored procedure and builds its `SpParameters` with `RdbmsType.MsSql`, then adds `@Action`, `@NotificationDate` and `@BranchId` as strings. The enum member for SQL Server is now called `SqlServer`, so the old reference has to change. I am only updating the name. Each parameter's type and direction, and the table names, should stay exactly as they are. That includes `BranchId`, which stays a string here even though some other screens send it as Int32.

I could probably keep an `MsSql` alias in the enum to avoid touching call sites. But that would leave two names for one database type, and the sibling files in SuperAdmin, EnquiryBot, Transport, GALMEVIO and VALRIVEX are all moving to `SqlServer`. Any file that uses the fully qualified `dal.RdbmsType` form needs the same edit. The unlisted files still need a search for any remaining `MsSql` references. A test should check that the parameter set is built for SQL Server and that the procedure still returns both named tables.